The dialog property-change raiser and the property setters that call it use meaningless names like value0, value1 and propValue0. That makes the event plumbing hard to read and review. The names should say what they carry, with behaviour left exactly as it is.

Right now raise_DialogPropertyChanged takes value0 and value1. It copies m_DialogPropertyChanged into a long local, returns if that copy is null, and otherwise invokes it. Reading from a local copy keeps a handler that is removed after the null check from causing a null invocation. The Automated setter reads the current value into propValue0 before the native SetAutomated write, then raises the event with old and new values. None of these names tells a reader anything.

I'll rename the parameters to the standard sender and e, the local to handler, and propValue0 to oldValue. I'm keeping the local-copy pattern and the explicit method shape instead of collapsing it to a null-conditional invoke, so the control flow stays exactly the same. The method is protected virtual, so overriders keep working; only parameter names change, which matters only to callers using named arguments. Other setters probably use the same propValueN pattern and need the same rename. Existing tests that check old and new values in the event args should pass unchanged.